Two spots in the tool's startup code are harder to read than they should be. The simulation test-mode path names its local bridge with a single letter, so the lines that wire shutdown, start it and write the ready file are hard to follow. The tray constructor also declares a named local it never uses, only to force window-handle creation. I want both cleaned up with no change in behaviour.

In the test-mode branch a LocalBridge is created as `h`. A handler is attached to its ShutdownRequested, it is started, and its Origin, Token and WebsiteUrl go into the ready file. With one letter it is easy to lose track of what `h` is. TrayContext already calls its bridge `host`, so I'll rename the local to `host` for consistency. It is scoped to the using block, so the rename can't change which object is touched. I still need to check whether the enclosing class has a member called `host` that the local would shadow, though nothing in that block should refer to one. In the TrayContext constructor, `IntPtr force=ui.Handle;` exists only for its side effect: reading Handle creates the window on the UI thread, so later BeginInvoke calls from listener threads work. The name `force` suggests the value matters when it doesn't. A discard, `_=ui.Handle;`, still reads the property and says the result is thrown away. The existing comment explains why, so it stays.

The risk is the language version. Standalone discards need C# 7 or later. Under an older setting `_` would be treated as an undeclared identifier and the build would fail. I need to check the project's language version, and I also need to confirm nothing in that constructor already declares a `_`. Tests don't need to change. A test-mode run should still produce the ready file with origin, token, website and pid. The tray should still accept marshalled calls once it has started.